Several names in the laser code are confusing. The laser's sound-instance parameter is called `rat`, although it is an instance of the `hat` sound effect. The collision loop uses names like `ene`, `springe1` and `springe6` that say nothing about what they hold. Anyone reading or changing the collision or sound code has to work out what each name means. Renaming them should leave behavior untouched.

The Laser constructor takes a SoundEffectInstance called `rat` and stores it in `instance`. The model manager creates that object from `hat` and passes the same one to every laser it creates. I'm renaming it to `hatInstance`, both the field and the constructor parameter, and updating the creation site, the call that builds each Laser and the comment above that call. In the collision loop, the inner iteration variable over `enemy[i].model.Meshes` becomes `mesh1`. The laser's own sphere becomes `boundingSphere`, and its transformed copy becomes `sphere`. I'm keeping `mesh` for the outer loop, so the pairing stays readable. In the star code, the `enemy` parameters really hold a Player or a list of shots, so they become `player` and `shots`.

This is a pure rename. The parameter order, the `bombactived` and `menu.musica[1]` sound conditions, and the sphere transforms through `GetWorld()` and `enemy[i].GetWorld()` stay as they are. The only risk is a missed reference, and that would fail to compile rather than change behavior. I still need to check that nothing else refers to the old field name. No new test is needed. Existing collision and shot-sound behavior should still hold after a build.